The before/after ranking moves read backwards. In MoveBeforeTarget the item we place the moved item in front of is held in a variable called `predecessor`, even though it ends up after the moved item. In MoveAfterTarget the item we place it behind is called `successor`, even though it ends up before it. The nearby comments already call this item the "target", so the code contradicts its own explanations. I want both methods to use one accurate name for the anchor item so the ranking logic is easy to follow. Ranking behaviour must stay exactly the same.

Both moves look up two items by id. The first is the item being moved, and the second is the anchor the caller names. MoveBeforeTarget keeps the anchor in `predecessor`. It takes the moved item out of the list, then finds the anchor's index again so the position reflects the shortened list. At index 0 it gives the moved item the anchor's rank minus Spacing. Otherwise it looks at the element before the anchor. If that element's rank equals the anchor's rank or is one less, it renumbers. If not, it takes the integer midpoint between them. MoveAfterTarget is the mirror image, with the anchor in `successor`. It appends with the anchor's rank plus Spacing when the anchor is last. Otherwise it either renumbers or takes the midpoint against the next element.

The problem is the names, not the arithmetic. In a "move before" the anchor ends up after the moved item, so it is really the successor. In a "move after" it is the predecessor. The two names are swapped. Worse, they sit right next to comments that already say "target": "Previous 1000 and target 3000 give 2000", "Renumbering starts at the item after the target", and "Integer midpoint between target and next". Anyone reading the midpoint or adjacency checks has to translate in their head, and that is where mistakes creep in.

I could just swap the two names so each one is correct. But predecessor and successor only make sense relative to the moved item, and the code reasons about the anchor relative to its neighbours, `previous` and `next`. Calling the anchor `target` in both methods matches the parameter intent and the existing comments. It also makes the two methods read as true mirrors: target against previous in one, target against next in the other. Outside identifiers keep their names. The parameters `beforeItemId` and `afterItemId`, `Spacing`, and the method signatures all stay as they are, so no caller is affected. The comment about repeating FindIndex instead of reusing the anchor needs the new name, and so does the comment on the final insert in MoveAfterTarget.

The edge cases keep working exactly as they do now, and I need to confirm that rather than assume it. An unknown moved id still returns early. An unknown anchor id still skips the anchored branch after the moved item has been removed. The first-position case can still produce a rank of 0 or a negative rank, as its comment says. The "equal or one apart" test is still what triggers renumbering in both directions. Because this is a pure rename, every comparison, bound and formula must come out token for token the same apart from the identifier. I'll check each use carefully, since the swapped names make an accidental operand swap easy. For example, `next.Rank - target.Rank` must stay in that order.

Other code probably doesn't depend on these locals, since they are method-scoped. Still, I'll search the project for any leftover "predecessor" or "successor" wording in comments or docs about these moves, so no text keeps describing the anchor the old way. I'm also tidying a small spot in the code that builds the work-item change from a ranked item. There I'm returning the command directly instead of through a temporary. That is also free of behaviour change.

For tests, the existing ranking tests should pass unchanged, and that is the main guarantee. If coverage is thin, I'd pin these down:
- a move before the first element, checking the anchor's rank minus Spacing;
- a midpoint insert in each direction with wide gaps, like 1000 and 3000, and narrow ones, like 1000 and 1003;
- a move after the last element;
- the renumbering path triggered by equal or adjacent ranks;
- an unknown anchor id, which drops the moved item from the list.